When the create-player reply arrives, the client records the new role's GUID but never its role base ID (its Tab_RoleBaseAttr row). As a result, scene entry and the main player's base attributes lack the ID that role-table lookups depend on. The client should keep that ID as soon as the role is created.

Right now the create-player handler copies rec.guid into EnterSceneCache.EnterSceneGuid, and into mainPlayer.GUID when a main player object exists. It then fills in MenPai, sex and the other attributes. The message also carries dataId, which for a role is its Tab_RoleBaseAttr row, the same way an NPC's dataId is. Nothing stores it, so EnterSceneCache.EnterSceneRoleBaseID and the BaseAttr.RoleBaseID fields probably still hold a stale or default value when anything reads them to find the role's table row.

I'll write rec.dataId into three places: the enter-scene cache, the pool's MainPlayerBaseAttr, and the live main player's BaseAttr. I'm setting both the pool copy and the live object because the Obj_MainPlayer may not exist yet, and the pool data is probably what seeds it later. The live write goes inside the same null check already used for GUID. I'll add a short comment explaining what dataId means. A test should send a create reply with a known dataId, with and without a main player, and check that all three fields match it.